When a grenade kills several enemies at once, or several escape in the same frame, the round can end with the enemies-left count below zero. The end screen then shows a wrong rank and a broken reward. A won round should always show rank #1 and pay normally.

Right now noenemysleft runs the same end-of-round path as playerhp reaching zero. It logs and shows the rank as PlayGame.enemysleft + 1, and its reward divides by that same rank. That math assumes enemysleft is exactly zero when we get here. A frag can remove more enemies than the count had left, and escapes in one frame can do the same, so the count can drop below zero first. With -1 the rank is 0, and the reward divides by zero. Anything lower gives a negative rank and a negative payout.

I could clamp at every place that decrements the count, but there are probably several, and I'd have to check each one. Reaching noenemysleft already means the round is won, so I set enemysleft to 0 as its first statement. Everything after that sees a consistent value. I'll also update the summary comment to explain this.

A test should start a round with two enemies on screen, set enemysleft to 1, and throw one grenade. It should assert that the Rank text reads "#1" and that BP equals enemyskilled times 340.